The menu tests only check that the options menu switches the language to French and saves sound off. Nothing checks that the options, cheat and language menus close when Escape is pressed. A menu that ignored Escape, or left its help box on screen, would pass unnoticed. The wanted test opens each of these menus, presses Escape, and checks that nothing is left showing.

Today theOptionsMenuSwitchesLanguageAndSavesSoundOff goes from town into the options menu and takes a screen. It clicks Sound off, reopens options, goes through Language to Français, and takes a second screen. That screen must show "Fermer" and "Son activé". The test also checks the log for the achievements message and checks that prefs hold sounds_off true. Escape is never pressed anywhere in it, so dismissing these menus is untested. The other test suites are being trimmed and merged to cut the number of game runs, so I'd rather extend this run than start a new one.

I'll put an Escape sequence after the first options screen: press Escape; press C (probably the cheat menu), then Escape; press O, click Language, then Escape. After that I take a screen and assert it does not contain "UI Help Box". That is the marker that a menu is still up. The earlier options screen stays at index 0 with its "Close" and "Version ANDROID" checks. The French screen moves to index 2, so its assertions must shift. Sound-off and language steps then run unchanged after a fresh O. One limit remains: this only proves the last Escape left nothing open. The intermediate closes are implied by the later O opening normally, but they are not asserted directly.